MainWindow's private state sits far from the partial-class files that use it, so each feature's fields are hard to find. I want each part of the window to declare the state it owns, with no change in behaviour, so the class is easier to maintain.

Today MainWindow is split over many partial files, but its fields are probably all declared together in one place. This file handles window sizing, arcade chrome, edit mode, autosave and multi-node startup. Its own state lives elsewhere: the WM_SIZING and WMSZ_* edge constants, _arcadeChromeless and the menu/toolbar-shown flags, _editMode, the autosave timer and dirty flag, _resizeAspect, _masterCanvasAspect, _multiNodeBundlePath, _slaveStationAspects and _startupLoadError. So I move these fields to the top of this partial, with the same names and types, so no call site changes.

The same move happens in the other partials: update-check, DIP-verify, designer drag/marquee, photo-extract and play-panel state each go into their own file. The per-node cabinet and document state becomes properties that forward to _active, so a station swap replaces all of it together. I need to check that each field is declared exactly once across the partials, or the build breaks. The extract code's use of _selectedElements must become _selected. A build plus the existing tests should confirm that nothing in behaviour changes.